The post-process exposure default is read from the `Oyun` class, so the lighting setup depends on gameplay code for a value that really belongs with the visual settings. The exposure default should be owned and tuned alongside this lighting/post-process code, and on-screen results should not change.

Right now the method grabs `Varliklar.O.sonIslem` and returns early if it is missing. When the profile has a `ColorAdjustments`, it overrides `postExposure` with `OtoTest.F("-pozlama", Oyun.POZLAMA)` and zeroes contrast and saturation. So the default exposure comes from `Oyun`. That couples this visual code to the gameplay class, and anyone tuning the look has to edit it there. The other file has the same problem: it writes a hard-coded hex colour into `_BaseColor` for the sport material, and it is also being moved to a named constant.

I'll make `POZLAMA` a member of this class and have the override read it unqualified. I'm not copying the number into the call, because the `-pozlama` command-line override should still fall back to a single named default. The new constant must hold the same value `Oyun.POZLAMA` has today. I still need to check whether anything else references `Oyun.POZLAMA` before removing or keeping it. A test should confirm that without `-pozlama`, `postExposure` equals the same value as before, and that passing the flag still overrides it.